The market watch form and several order and master-data screens cast values that already have the right type. Every `CommonDatabaseQueryMasters` (and `CommonDatabaseQuery`) result is cast to `DataTable` or `System.Data.DataTable`. Font sizes are written as `(float)8`. These casts add noise, trigger redundant-cast warnings, and suggest the query helpers return something looser than a table. I want these call sites to read plainly, with the casts gone and no change in behaviour. Queries, null checks and fonts must work exactly as they do now, so the cleanup carries no risk.

In this form, three places load data through `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters`: the saved NAV watchlist load, the scheme list, and the saved NAV watch set. Each result is cast to `DataTable` before it is assigned to a variable already typed `DataTable`. Two font constructions pass `(float)8` as the size: the column header row of `fpsMktWatch` and the context menu items. Neither kind of cast does anything useful. The value 8 is an integer literal that converts implicitly to `float`, so `new System.Drawing.Font("Verdana", 8, ...)` picks the same constructor and produces the same size.

The query casts depend on what the helper returns. If `CommonDatabaseQueryMasters` is declared to return `DataTable`, the cast is an identity conversion and can go with no effect. If it returned `object`, dropping the cast would not compile. So the first thing I need to confirm is the helper's declared return type, and the same for `CommonDatabaseQuery`. Once that holds, the compiler guarantees equivalence, which is why I prefer plain removal. Swapping in `as DataTable` would quietly change failure behaviour, and adding wrapper helpers would be more code for no gain.

Null results need a moment of thought. A cast of null to `DataTable` yields null, and a direct assignment of null yields null, so the existing `dtSavedWatchList != null && ...Rows.Count > 0` guards and the `dtScheme != null` check behave as before. I keep those checks untouched. The `new DataTable()` each variable is initialised with is overwritten immediately. That is wasteful, but it is separate from this cleanup, so I leave it alone rather than widen the change.

The same pattern appears across the project, and I want it consistent. The price-check code builds the market type query from exchange and book type. The CDX book type status update casts to `System.Data.DataTable` through a `var`. The market type and option type combo loaders, the DP account lookup, and the custodian lookups for BSE, NSE and MCX all do the same. One site calls `CommonDatabaseQuery` instead of the masters variant. I'll remove the cast at each of these the same way. For the `var` declaration, dropping the cast means the inferred type comes from the helper's return type. If that is `DataTable`, the variable's type stays the same. Other files with the same casts probably exist and are worth a search.

There is nothing new to test, because behaviour should be identical. The main check is that the solution builds with no new errors, which proves the helpers return `DataTable`. The redundant-cast warnings at these sites should also be gone. A quick run-through should confirm that the market watch header and context menu still render in 8-point Verdana. It should also confirm that loading the NAV watchlist with saved rows, with an empty table, and with a null result behaves as it does now.